In the recipient properties dialog, the "New" button beside the POP3 account list does nothing. Someone setting up a recipient whose mailbox isn't configured yet has to cancel, create the account on the POP3 accounts page, and come back. Clicking New should open the usual POP3 account dialog. On Save, the new account should be added to the list and selected, and it should be saved together with the recipient.

The recipient page has a cmdPop3AccountAdd button in its designer code, but nothing is wired to its Click event, so pressing it does nothing. The neighbouring cmdPop3AccountProps_Click handler has an empty body, so editing doesn't work either. The natural fix is one helper that both buttons call. It opens frmPropsPop3Account with moPmgConfig and either the selected account or null. I'm reusing that form rather than building an inline editor so that validation and labelling match the POP3 account page. On OK, and only in the new-account case, I append frm.PPop3Account to moPop3AccountsForList. An edited account is already in the list, so I skip the append there to avoid a duplicate. Then I refill the combo through frmProp.FillPop3Combo and select the account by PstrLabel. On Cancel nothing changes.

A test should drive the whole flow. It clicks cmdRecips, then New, fills in the server, username and password, and saves the account dialog. It checks that the combo shows "dora@pop.example.com". Then it finishes the recipient, adds it on the page and saves the config. After reloading, it should find exactly one POP3 account, with exactly one related recipient carrying the SMTP address that was entered.